The race-level builder and the tutorial builder each repeat the same scene setup: the word tracker, the level status object, the passenger's controller, the sound players, the camera on the car and the lightning. Every fix to this setup has to be made twice and the copies can drift apart. I want one shared piece of setup that both builders use.

Both builders currently call Tracker, create a LevelStatus on a new "LevelStatus" object and set its fields inline, then call ParentController, SoundPlayerObjects, RaceCamera on the car's "cameraLookAt" child, and Lightning. The real differences are in the LevelStatus fields: the race builder passes level, 3 laps and 20 words needed, the tutorial passes 0 and 1 lap. I'll pull this into one public static helper next to PlayerCar that takes the car and the level number. A helper with flags for every field would just move the duplication, so it will set only levelNumber and leave the rest of LevelStatus alone. The order stays the same: the tracker still comes first, so its Awake builds the word lists before the spawner fills them.

The helper's comment says laps, speed and time keep their defaults of 3, 9 and 90 s, so the race level is probably unchanged there. numWordsNeeded = 20 and readOn = true are no longer set explicitly, so I still need to check their defaults in LevelStatus. The tutorial used to ask for one lap and will now get the default, which needs a look too. A test should build both scenes and check the LevelStatus values, the tracker-before-spawner order and that the camera follows the car.